In HashStringToInt, the hashed bytes sit in a local named `ab`, which says nothing about what it holds. This fits a wider cleanup of vague local names across the method-invocation code. It should be clear the variable is the 32-byte digest, with behaviour unchanged.

HashStringToInt calls HashString, checks that the result is exactly 32 bytes, and throws InvalidOperationException otherwise. It then reads bytes 0 to 15 as four ints with BitConverter.ToInt32 at offsets 0, 4, 8 and 12, in platform byte order. The local holding the hash is called `ab`, which says nothing of its meaning. I'll rename it to `digest`, which matches the wording of the existing comment about "the 32-byte digest". I'll leave `a`, the result array, alone for now; it is returned right away and is easy to follow.

This is only a rename. The length check, the message text "Hashing error. Length = ", the offsets and the byte order all stay as they are. The rename touches every use in the method: the length check, the exception message and all four ToInt32 calls. Nothing outside the method uses the name. Existing tests on the hash output should pass unchanged, and a test that pins the four ints for a known input would confirm it.